In the direction pad's repeat handling, the variable that holds the touch position converted to world space is named as if it were the button's centre. That misleads anyone reading the knob-offset math. The variable should be renamed to say what it holds, with behaviour left exactly as it is.

When `_m_repeat` is set, the code converts `ptr.devicePos` through `_m_dirButton.renderCamera.ScreenToWorldPoint`. It keeps the x and y in a `Vector2` called `buttonCenter`. It then subtracts `buttonWorldPos`, which is the real button position taken from `_m_dirButtonTrans.position`. The result is clamped by `Vector2.ClampMagnitude` against `m_limitedSpriteMove`. Since the minuend is named "buttonCenter" while the subtrahend is the button's position, the subtraction reads like centre minus centre. It is really the touch offset from the pad. I am renaming it to `touchWorldPos` so the name matches `touchPosInViewPort` and the comment about a touch 140 units to the right.

This is a pure rename inside one local scope, and it has two uses, the declaration and the subtraction. The clamp, the limit, and whatever happens after it stay the same. A test should confirm that the knob offset is the same as before for a touch inside the limit and for one past it, such as the 140-versus-70 case in the comment.